Several container operations on TXms are still empty stubs. LoadXML does nothing, so an XML export from SaveXML cannot be read back. Clear and Close leave the tree, the stream list and the stores untouched. Statistics returns null, and StreamCount always reports 0. A caller that builds a container, saves it, reloads it and inspects it, such as a small pack/extract tool, gets wrong or empty answers. These calls need to work: reload the XML tree, reset and release the container, and report real counts and sizes.

Right now LoadXML, Clear and Close have empty bodies, Statistics returns null, and StreamCount returns 0. Root is created with a null name. The XML that SaveXML writes appears to use N elements for nodes and I elements for items, each carrying an Id attribute, with items also carrying a Val attribute. I still need to confirm that layout against SaveXML itself. LoadXML should parse the file with XmlDocument, empty the container, and then walk the document element recursively: set the node's name from Id, create one item per I child with its string value, and recurse into a new node for each N child. Type information is lost on this path, so every value comes back as a string. I'll say that in the method's doc comment rather than try to infer types from text. I'll give Root an empty name in the constructor so that its name is a string and not null.

Clear resets Root, empties StreamLib.Streams, and resets and reinitializes Memory, so a load always starts from an empty tree. Close calls Clear and then frees the streams of Datafile, TempFile and Memory. StreamCount returns the real length of the stream list. Statistics walks the tree recursively, summing NodeCount and ItemCount at each node, and reports the stream count plus each store's byte length. A store that is not Active counts as 0 so that an unused temp or data file doesn't throw.

The same set of fixes routes stream lookups and AddStream through the host, and types ReadStream's store as TDataStore. A test should round-trip a nested tree through SaveXML and LoadXML and compare names and string values. It should also confirm that StreamCount matches the number of added streams, that Clear brings it back to zero, and that Statistics works before Prepare has been called.